The "currently compiling" state is wrong at both ends. Right after the compile thread is launched, other code can still see that nothing is compiling. Once the compile returns, the state is cleared while the thread is still working in the work folders. Other code therefore sees the compiler as idle when it is not. The state should be on from the moment the thread is started until the work folders are finished with.

Right now the worker-thread method Compile() sets Constants.currentlyCompiling to true as its first statement. A finally block clears it as soon as Compile(buildType) and the callback return. That leaves two gaps. First, between workerThread.Start() on the calling thread and the new thread actually running, the flag still reads false, so a caller that checks it straight away can start a second compile. Second, the thread's later work in the work folders runs after the flag has already dropped. That later work probably ends in the finally block that calls GC.Collect and WaitForPendingFinalizers. Another compile or any code that trusts the flag can then touch those folders while this thread is still using them.

I'll set the flag on the starting thread, just before Start() inside the existing try. I'll clear it in that outer finally, after the GC calls, so it stays on for the thread's whole life. I won't keep it in Compile(). That method then only runs the inner compile and sends the callback through uiContext. A consequence is that the callback now fires while the flag is still true. The QtiTests export test therefore has to wait for both done and !Constants.currentlyCompiling before it reads the generated quiz.qml, and that is the behaviour the test should pin down. The Cancel path in CompilationDetails still clears the flag on abort. I still need to check what happens to the flag if Start() itself throws.